The edit-template test only saves a template under a single-word Cyrillic name ("Мой"). Names that contain a space and mix Cyrillic with Latin letters are not covered. The test should prove that such a name is still saved to the Templates folder, listed, selected and applied.

Right now EditTemplateSavesUnderANewNameThatIsListedSelectedAndApplied builds the expected path as Templates/Мой.repx under Application.StartupPath. It then checks that the file exists, that layoutComboBoxEdit shows "Мой", and that the EvenRow style's BackColor is red. A one-word name never tests how the form handles a space or Latin characters. That gap matters, because a name with a space is probably where naive splitting or trimming would break, both when the file name is built and when the description comes back in the combo box.

I want to keep the scenario and its assertions exactly as they are and only change the name to "Мой Fire", in both the expected path and the expected layouts.Text. The name is set inside the handler scripted in the using block that wraps the editTemplateButton_Click call. That handler needs a look so it supplies the same name, since the file-existence and selection checks both depend on it. The cleanup in the try block should also remove the file with the new name, so later runs start clean.